When two threads ask the domain model for a manager for the same new entity type at once, each may create and add its own entry. On dispose, a manager cached under several entity types can be disposed twice, and one requested only by manager type is never disposed. Managers should be created once and disposed exactly once.

Today the type indexer calls TryGetValue on m_managers without any lock and falls back to CreateManagerFromBizEntityType. Two threads missing at the same moment both run the create-and-add path. I'll wrap the lookup and the create in one lock on this, so the miss and the add are a single step. Other paths that write to these maps probably need to take the same lock, and I still need to check that.

Dispose walks m_managers.Values. That map is keyed by entity type, so a manager filed under several entity types is disposed more than once. A manager that only reached m_managerTypeMap is skipped. Walking m_managerTypeMap.Values instead gives each manager once, and that map also has to be cleared. A test should hit one new type from two threads and get one instance. It should also count Dispose calls on a shared manager and on a manager fetched by manager type only, expecting exactly one for each.